The store test for buying Beach with zero Hero Bucks is flaky. The tap on YES in the app-store dialog is sometimes lost, so the unpaid toast never shows and the test fails without saying why. It should tap reliably and give clearer failure messages.

Right now the test opens the shop, taps Beach and BUY, and waits until the top state is a GameStateDialog. Then it sends one "tap 275 299" and waits up to 30000 ms for the "Could not complete purchase" toast. A touch that lands in the dialog's first frame is cleared when the screen changes, so that single tap can vanish. The test then waits out the timeout and fails with no message. Adding a fixed wait before the tap would only make the race less likely. I'd rather keep tapping YES for as long as the dialog is still on top, and assert that this ends with the dialog closed. The run helper probably needs a TapWhile<T> for this, so I need to check whether it exists or add it.

The later checks stay as they are: the top state is GameStateMoneyShop, Beach is still offered, and Beach mode is not owned. I'll add assertion messages, and the toast wait's message will name the current top state's type. A failure then shows whether the dialog never closed or the store never answered.